Several static event-raising methods in PlayerSystem throw a NullReferenceException when nothing has subscribed to the event. This can happen, for example, if the selected skin is refreshed, buff effects are played, or a novice-guide weapon button step fires before any listener exists. These calls should quietly do nothing when there are no listeners, rather than crashing the game flow.

In PlayerSystem, the static helpers OnRefreshSelectSkin, OnPlayBuffEffects, OnNoviceGuideClickWeaponsButton, OnNoviceGuideClickUpgradeWeaponButton and OnNoviceGuideClickChangeWeaponButton call Invoke directly on their delegates. A delegate with no subscribers is null, so whenever one of these is raised before any UI or guide panel registers, or after every listener has unsubscribed, the call throws. Novice-guide events in particular probably fire in contexts where the guide panel isn't open. Some neighbouring helpers, such as OnRefreshSkin and OnRefreshMainPanel, have bodies I still need to check so the whole set behaves the same way.

I'll use the null-conditional form, EventX?.Invoke(...), on each of these five. It reads the delegate once, so a listener unsubscribing at the same moment can't cause a race between a null check and the call. It also keeps every method a one-liner. I'd rather not seed each event with an empty handler, because that hides the fact that nobody is listening. Nothing else in the file needs changing. A test should raise each of these events with no subscribers and confirm nothing throws. It should also confirm that a subscribed handler still receives the skinID or buffItems argument.